The dialogs in eSConv call ToString() on values that are already strings, such as the IDS_PWD, IDS_OK and IDS_CANCEL labels in the password dialog. This is noise that hides what the code does. The goal is to drop the redundant conversions without changing any text on screen.

In the password dialog's setup, szReadFromIni is declared as a String and takes the result of CConvMainDlg.GetIniValue. It is then assigned to this.Text, TEMP_PASSWORD_STAT_TEXT.Text, TEMP_PWDDLG_OKBTN.Text and TEMP_PWDDLG_CANCELBTN.Text through .ToString(). String.ToString() returns the same instance, so the call does nothing. I assign szReadFromIni directly instead. The IDS_PWD value still feeds both the title and the label. There is one edge case: if GetIniValue can return null, the current code throws at ToString(), while direct assignment just sets a null Text. It is probably worth checking GetIniValue for that, but it is not a reason to keep the call.

The same cleanup is needed in the related spots: the progress dialog's title and status text, the main dialog's load handler and its temp variables, the log timestamp, the ASCII write, the enum comparisons that cast to int, and the post-processing tag-name reads. A quick check should confirm that every label still shows the same language string as before.